When the marquee's messages stop using a kind of monitored item, the client can hang. This happens when the live state row for an employee, extension, queue or queue group was never loaded or is already gone. Even when it does not hang, the monitor subscriptions added for those items are never released, because removal depends on the live row while adding depended on the configuration row. Clearing monitors should always finish. Every item that was added should be released whenever either its live row or its configuration row exists. A queue group shared by the state and total kinds should behave correctly.

In the branch of removeOldDevices that runs when newList is empty, the loop runs while existingList.Count is above zero and calls removeMethod on existingList[0] each time. The loop ends only if every removeMethod call takes the head key out of the list, and the comment says as much. The remove methods do not always do that. RemoveEmployeeMonitor, RemoveExtensionMonitor, RemoveQueueStateMonitor, RemoveQueueGroupStateMonitor and RemoveQueueGroupTotalMonitor act only when the live row is found: EmployeeState, ExtensionState, QueueNow or QueueGroupNow. If that row is missing, the method returns, the head key stays in place, and the loop spins forever on the UI thread.

The cause is a mismatch between add and remove. Their doc comments say that adding is gated on the configuration row and removal on the live state row. An item can be added while its live row has not arrived yet, or after that row has been dropped. Such an item can never be removed. Its MonitorManager subscription leaks, and it can freeze the marquee. So I gate each of these removals on the live row or the matching configuration row: tblConfig_Employee, tblConfig_Extension, tblConfig_Queue or tblConfig_QueueGroup. The removal condition then covers at least the case the add allowed. I also update each doc comment to match.

Fixing the gate alone does not make the loop termination-proof. A key can still have neither row, for example when the configuration row has since been deleted. Counting on every callee to shrink the list is fragile, so the empty-list branch should walk a snapshot taken with ToArray(typeof(Guid)) and call removeMethod once per key. The loop then ends no matter what removeMethod does. A key whose rows are both gone stays in existingList after that pass, and I should note that as a case that is still open. I also need to check whether the branch for a non-empty newList relies on the same head-removal assumption. RemoveAgentStateMonitor and RemoveAgentShiftMonitor need the same look to see whether they have a similar gate.

RemoveQueueStateMonitor needs extra care. Its comment says the QueueNow row is the object stored in m_nodeDeviceList and that List.Remove matches it by reference. When only the configuration row is found, queueRow is null. That Remove probably matches nothing, so a stale entry could stay in the node's device list. I need to check how that code behaves with a null row and whether it needs its own guard.

The queue group state and total kinds share one monitor through AddQueueGroupNowMonitor and RemoveQueueGroupNowMonitor. The comment above the removal pass says a group dropped from one kind but still used by the other is stopped by the remove pass and restarted by the add pass. With removal now more permissive, I want that comment to describe the real contract: the monitor counts subscriptions and stays active until both kinds have released the group. I need to confirm in MonitorManager that it really counts subscriptions before I rewrite the comment. If it does not, the comment must not claim it, and the shared-group case needs another answer.

Tests should cover several cases. First, clearing all messages when an employee, extension, queue or queue group key has a configuration row but no live row. That call must return and must call the matching MonitorManager remove. Second, a key with neither row must not hang, and it should be left in the list. Third, a queue group dropped from the state kind but kept in the totals kind must stay monitored, and it must be released once both kinds drop it. Fourth, the normal path with live rows present must still remove entries the same way it does today.